In the Minions round feature bar, preview card notifications can be lost or fail when the preview cards finish loading before the round's bingo cards have been set up. The preview handling relies on the cards already being available. Whatever order the two events arrive in, the preview cards should be handled correctly, so that players see minion notifications on their preview cards every round.

Right now OnPreviewCardsLoaded indexes _cards by preview position and assumes _cards is already set. But _cards is only assigned in the round-start path, once CardConfigsReceived is true, and that path awaits CreateCardControllersAsync. If the preview-loaded event fires before that, _cards is null and the indexing probably throws inside an async void handler, or the notification work is simply lost. The order of the two events is not guaranteed, so I have to handle both.

I'll buffer the preview list in a _pendingPreviewCards field when _cards is null and return early. After the round-start path sets _cards and awaits CreateCardControllersAsync, it checks the buffer, clears it first so it can't be replayed, and calls OnPreviewCardsLoaded. Replaying after the controllers exist matters, because the preview notification controllers probably rely on them. Blocking or awaiting a task inside the handler would be heavier than a single stored list. If preview cards arrive twice before the cards, the latest list wins, which seems correct. If configs never arrived, the buffer stays put and the existing error is still raised. I'll update the doc comment to say the handler now waits for _cards. Tests should cover both orders and check that notifications activate exactly once.